The static metadata setup for the EHR325 product data, and for its sibling G3 products, assigns the settings group through a clumsy explicit cast of Metadata.Group to IMetadataKey<string, object> before indexing it. Every other metadata key (Name, IsReadOnly, IsReadOnlyValue, and so on) is indexed directly. The cast adds noise, hides intent, and makes these blocks look like they need special handling when they do not. I want the Group assignments written the same plain way as the other metadata keys, with identical runtime behaviour: each property still lands in the Settings group with the same name and read-only flags.

Right now each property block in this constructor, for Heater, InletFilter, ExhaustFilter and SecondInletFilter, creates the property through PropertyOf<Data>, stores it in the matching static field, and then writes metadata. For the group it casts Metadata.Group to IMetadataKey<string, object> and indexes that with the property's Metadata. For Name, IsReadOnlyValueAccess, IsReadOnlyValue and IsReadOnly it indexes the key directly. The cast is the only thing out of step. It probably dates from a time when the Group key's declared type did not expose a usable indexer, or exposed one with a different value type.

The value being assigned is LorsaRa.Common.Properties.Resources.Group_Settings, a string. So the cast is redundant only if Metadata.Group's own indexer accepts a string value for the same metadata object. I still need to look at the declaration of Metadata.Group and confirm that. I also need to confirm that indexing it directly calls the same setter as the interface indexer, and not some other overload or an explicit interface implementation with different storage. If Group implements IMetadataKey<string, object> explicitly and also has a public indexer of its own, both must write to the same place. Otherwise dropping the cast would silently move where group data is stored.

The same pattern appears in the RADB, EHR140 and LORVILIA product data and in the Recuperator-derived Specification's static constructor, so I'll change those too rather than leave the codebase half-converted. While in those files I'll also drop the other redundant casts that the compiler already makes unnecessary. That covers the double Specification cast on CloneWithContext, which only works if CloneWithContext already returns Specification; I'll check that. It also covers the HorizontalShape and VerticalShape casts in the LORVILIA getters, which are only safe if the backing fields are already declared with those types. Once the sweep is done, no IMetadataKey<string, object> casts on Group should remain, and any using directive that existed only for that cast may become unused.

Because nothing in behaviour should change, a test should pin down the outcome. After the static metadata initialises, reading the Group metadata for HeaterProperty, InletFilterProperty, ExhaustFilterProperty and SecondInletFilterProperty should return Group_Settings. ExhaustFilter should stay read-only, and the other read-only flags should be as before. The same checks are worth running for the sibling products.